When a folder tree is converted, each helper class file (such as the HashMap helper) is written beside every converted file, so subfolders get duplicate copies that clash when built together. Each helper should be written once, in the conversion's top folder. Tests also need to convert into a folder they choose beforehand.

Today the test helper Run.Folder always makes its own random temp folder, writes the Java files into it, converts there and returns the folder. The folder's name is only known after the call. The new behaviour sends helper files to CommonConversion.HelperFolder, and a test has to set that to the conversion's top folder before converting. So the caller needs to be able to pass the folder in. I'm splitting Folder into an overload that takes the folder and one that keeps today's signature, builds the same "converter-folder-" temp path and forwards to it. Existing callers stay unchanged, and the body no longer creates its own path.

The test converts a/A.java and b/B.java, each using getOrDefault. It should find exactly one Corvel* file anywhere under the folder: CorvelHashMapHelper.cs at the top. It must reset HelperFolder in a finally block so other tests keep the write-beside-the-first-file behaviour.